Several character scripts decide whether something counts as an enemy by comparing its team against a "no team" value. Each script names that value differently: one uses `teamCode.None`, others use `Team.non`, `team.na` or `p_ctr.Team.NoTeam`. These names don't all match the type of the `team` field, so the scripts don't build cleanly and neutral objects may not be filtered reliably. Every such check should compare against the single enum that `team` actually uses. Auto-targeting must keep skipping neutral units and allies and only pick hostile players or monsters.

In this class several targeting routines walk either `mg_g.GetInst.playerList` or `mg_g.GetInst.pList`. Some of them keep only entries whose `objectType` is `Cp`, some only `Mo`, and some anything that is not `Cp`. Each also requires `mg_bar.bodySprite.alpha==1` and an active `gameObject`. Finally, the entry's `team` must be neither `teamCode.None` nor `p_ctr.team`. Only entries that pass this check go on to the distance work, which flattens both positions to y=0.

The neutral check is where it breaks. `teamCode.None` is probably not a member of whatever enum `team` is declared as. The same mismatch shows up in the other scripts: `p_0` compares against `Team.non`, `p_11` against `team.na`, and `mg_pi` against `p_ctr.Team.NoTeam`. Each file settled on its own spelling of "no team". A comparison between two unrelated enums either fails to compile or, if someone forced it with a cast, silently compares underlying integers that need not mean the same thing.

I want one source of truth, so every check will name `teamType.None`. I'm choosing direct substitution over two alternatives the code might suggest. One is keeping `teamCode` as an alias enum with matching values. The other is casting both sides to int. Both would leave a second enum to drift out of sync and hide the fact that `team` has exactly one type. The change in this class is mechanical: eight conditions across the playerList pass and the pList passes get `teamCode.None` replaced by `teamType.None`. The `objectType` filters, alpha and active checks, and position math stay exactly as they are.

For edge cases, neutral objects still have to be excluded. That only holds if `teamType.None` is the value actually assigned to unaligned entities wherever `team` gets set, and that still needs a look. I also need `p_ctr.team` to be of the same `teamType` type. Otherwise the second half of each condition has the same problem as the first. Entries with a null slot are guarded in some loops and not visibly in others. I'm not touching that here, but it is worth checking separately.

Beyond this class, the same swap has to happen in `p_0`, `p_11`, `mg_pi`, and any other character or manager script that tests for "no team". Leaving one old name behind keeps the build broken. A project-wide search for `teamCode`, `Team.non`, `team.na` and `NoTeam` should confirm none remain. I also need to verify that `teamType` is declared once, with a `None` member, in a place every script can reach.

For testing, the first bar is that the project compiles with no references to the old enum names. Behaviourally, I'd set up a scene with an allied player, an enemy player, an enemy monster, and a neutral object near the caster. The targeting routines should select only the enemy `Cp` or `Mo` entries, following each routine's own `objectType` filter. They should ignore the neutral and allied ones. An enemy with `bodySprite.alpha` below 1 or an inactive `gameObject` should still be skipped.